Some runtimes raise FontChanged on a MultiFontLabel even when the font assigned is equal to the current one. Its font update can then keep firing on itself without end, which risks a stack overflow or a hang. Setting an unchanged font should have no effect.

Right now UpdateFont builds a new Font from the FontProvider's family name for this.FontType, keeping this.Font's SizeInPoints and Style, and assigns it to this.Font every time. That assignment raises FontChanged. The comment assumes the re-raise is harmless because the rebuilt font equals the one just set. That holds only if the runtime skips the event when the fonts are equal, and some runtimes do not. If UpdateFont is wired to FontChanged here, as it probably is by analogy with the button counterpart, each call triggers the next.

The fix is to build the candidate font and assign it only when !font.Equals(this.Font). Font equality covers family, size, style and unit, so an unchanged font produces no assignment and the loop stops after one pass. The thing I would rather not do is detach and reattach the handler around the assignment, because that is more fragile. The comment needs rewording to state the reason. The new MultiFontButton already follows the same guard. A test should set Font on a MultiFontLabel and confirm FontChanged fires a bounded number of times. It should also confirm that a designer-set family still gets replaced by the provider's family.